The shared models project has accumulated stale and wrong using directives. Some files import namespaces they no longer use, and several still point at the old EvvaRex.Apps.Modelos.Base namespace instead of EvvaRex.Modelos.Shared.Base. These need cleaning up so the project builds cleanly and its dependencies between namespaces are honest.

This Tesoreria file imports Documento, Movimientos, Retenciones, Helpers.CasoEspecial_ICUI and Money on top of Base, Enums, Extensions, Newtonsoft.Json and System.Collections.Generic. As far as I can tell, its types no longer need those five namespaces. They probably remain from code that was moved or dropped. Stale imports like these tie the Tesoreria models to document and money code they don't use, and they hide which dependencies are real. I'm dropping only those five and keeping the rest, since Json attributes, enums, extension methods and generic collections likely still appear in the body.

The same cleanup applies elsewhere. Unused Sql, Models, Responses, CamposVirtuales, ExternalInterfaces and other imports go. Files that still reference EvvaRex.Apps.Modelos.Base get EvvaRex.Modelos.Shared.Base, because that is where the base types live now. I can't prove an import is unused by reading it, so the check is a full build with no new errors. I should also watch for extension methods or attributes that resolve only through a removed namespace, since those fail silently until compile time.